The mission manager code uses placeholder local names that say nothing about what they hold. The enemy-count property sums into `temp`. The wave spawner calls each new enemy `g`. The camera reset saves the first child's pose as `bpos` and `rot`. A reader has to trace every use to learn what each one means, and the same habit shows up across several other gameplay scripts. I want these locals to have descriptive names so the code reads on its own. No behaviour should change.

The property that totals enemies loops over `waves` and adds each wave's `waveEnemies.Count` into a local called `temp`, then returns it. The spawn routine instantiates `enemyPrefab` at each enemy's position into `g`. It then sets the `TDKAI_Brain` waypoint, waypoint parent and index on it and activates it. The camera reset stores the first child's world position and rotation in `bpos` and `rot`, zeroes the camera's local Euler angles, and restores the child's pose from them. None of these names carries meaning. `rot` in particular could be mistaken for the camera's own rotation, which is set just above.

I am only renaming locals: `count`, `enemy`, and `childPosition`/`childRotation`. The childPosition/childRotation pair makes it obvious that these save the child's pose, which is what the nearby comment describes. I am not going further here. Caching the repeated `GetComponent<TDKAI_Brain>()` calls or `camera.GetChild(0)` would be tempting, but that changes call patterns and belongs in a separate change. Every rename stays inside one method or getter, so nothing outside these scopes can depend on the old names. The existing comments already talk about the child pose and the spawn/waypoint pairing, so they stay as they are.

The same cleanup goes through other scripts in this pass. Examples are the lerp factor in the SkyDiver plane, the grenade rigidbody in ThrowGrenade, and the damage local in PlayerGrenade. There is no new behaviour to test. The check is that the project compiles and that spawning a wave and resetting the player camera behave exactly as before, with the child's pose unchanged across the reset.